A script that calls AddDataSeries from OnStateChanged gets its request queued in PendingDataSeries, but nothing ever loads the series before calculation. A backtest or a chart run therefore never sees the extra series' bars. The requested series should be filled from the context's connection before Calculate runs, so multi-series strategies actually receive those bars in both backtests and charts.

Today RequestDataSeries records a DataSeriesParams in PendingDataSeries, and the list stays there. AddExtraDataSeries exists, but no caller turns a pending request into candles. Both the BacktestRunner and the chart-opening path go straight from AddScript to Calculate, so ExtraDataSeries stays empty and OnBarUpdate never fires for the extra series. I want one async method on the context that both call sites can await between AddScript and Calculate. It walks a copy of PendingDataSeries, because I remove entries while looping. For each entry it asks a HistoricalDataManager built on this context for the data, using the market-data store first and the connection's client for the rest. It maps each candle through Session.MapHistoricalCandle and passes them to AddExtraDataSeries. The request comes off the list only after its series is added. Putting the loading on the context keeps the backtest and chart paths identical, so each caller does not need its own copy.

Cancellation matters in the backtest. The runner passes its linked token, and I check it after each load so nothing is added once the run is cancelled. A series whose load throws stays pending. A test should write minute bars to the store and request a five-minute series. It should then assert that ExtraDataSeries holds a single series with the expected closes, that PendingDataSeries is empty, and that the strategy counted that series' bars.